The host can only boot the game through ScriptFlow, and the scene it builds gives DalraDor none of its develop views. The develop tests therefore build their own half-scene by hand, with a camera, DalraDor, a bare scene select view and TestFes. That scene drifts from what the host really builds, and it cannot exercise visual status or the message log. I want the host to boot with a test harness (TestFes or LP02MiniGameTest) as well as ScriptFlow, chosen from the command line with `--boot`. I also want the scene to carry usable develop views, so tests and manual runs go through the same setup.

GameHost.Build sets Application.dataPath and runs the initialize-on-load methods. It creates the cameras, a font, a bare DalraDor object and the managers, and always adds a ScriptFlow last. DalraDor gets no SceneSelectObject, VisualStatusViewObject or MessageLogViewObject, so DevelopManager has nothing to show when S or Q is pressed. The develop test fixture works around this. It skips the host, adds its own SceneSelectView and a TestFes, and also resets PlayerLoop and the Platform by hand. I want that fixture to call the host instead, so the scene under test is the real one.

For the boot object I'll let Build take an optional Type, with ScriptFlow as the default, and add it with AddComponent(Type) under a GameObject named after the type. The known choices go in a public static array: ScriptFlow, TestFes and LP02MiniGameTest. The command-line parser can then match `--boot` by type name and throw a FormatException for an unknown name. That goes through the existing usage path, and the usage string grows to list the three names. I considered a plain enum or a string switch, but a Type array keeps the list and the construction in one place, and tests can pass typeof(TestFes) directly. One edge case: `--boot` as the last argument reads past the end of args. That is probably caught by the same try as the other options, which look ahead the same way with args[++i].

The develop views need the children each one looks up. I'll build them in a helper called from the DalraDor line. SceneSelect gets a RectTransform and a SceneSelectView and starts inactive. VisualStatus starts inactive with a VisualStatusView that has one InputVector per VisualStatusType. Each vector gets three InputNumber children named x, y and z, sitting on InputFields, with InputIDs set to their index. It also gets the six Text fields, a SelectBank with 32 buttons and a SelectTargetStatus with 7 buttons wired to the view and the bank. MessageLog is a DebugMessageView with a Text child. The sizes are rough guesses, and only the structure matters. A small Child<T> helper and a Buttons helper keep this readable.

Starting the scene select view hidden has a knock-on effect. Its input layer is made in its own Update, so a view that was never active has no LayerInput when S is first pressed. DevelopManager has to call Initialize before DisplayToggle in that case. Visual status wakes when it is first shown, so it should be fine, but I'll check.

Other things move with this. Booting through the host starts the develop server and the pipe client. EngineReset.Fresh and the Cs2 fixture's Dispose must call DevelopManager.Instance.End so the next boot can listen again. WaitForPipeDrain throws off Windows, so it should only run on Win32NT. DalraDor sets the platform name windows64, which DevelopManager must read as Windows, so the enum value aliases it. The fixture can then open a pipe server for the client to connect to, and drop its manual Platform restore.

Tests should pin down a few things. TestFes, named through the boot option, starts 0_02_06. S opens the initially hidden scene select view, and choosing a label starts that scene. Q shows visual status without exceptions. The run ends with PlayerLoop.Errors empty, and the pipe connects.